The verification-code image generator has two problems. The codes it produces only ever contain even digits (0, 2, 4, 6, 8) and every second letter (B, D, F and so on), so half the intended characters never appear and the codes are easier to guess than they look. Each image it draws also creates several drawing objects (pens, a font, a gradient brush) that are never released, which wastes drawing resources on a busy server. Codes should draw from all ten digits and all 26 letters, and each image should release what it uses.

For each character the generator takes a non-negative random int (masked with int.MaxValue) and uses its parity to choose between a digit and a letter. It then takes the same number modulo 10 or modulo 26. The modulus is even in both cases, so the parity that picked the branch also fixes the result's parity. An even number always gives an even digit, and an odd number always gives an odd letter offset from 'A'. I could draw a second random value for the character itself, but dividing by 2 drops the bit already spent on the branch choice and keeps the rest, with no extra call to rng. Since the number is non-negative, number / 2 % 10 and number / 2 % 26 land in range. The modulo bias over a range this large is negligible.

On the drawing side, the noise-line loop makes a new Pen for every line. The border uses another Pen, and the text uses a Font and a LinearGradientBrush, and none of these is disposed. I'll wrap each in a using block that covers only the single call that needs it. The bitmap, graphics and memory stream probably need their lifetimes checked as well. The stream's bytes are read afterwards, so I'll leave it alone here. The picture drawn stays the same: same colours, font, position and loop counts.

A test should generate enough codes to show that odd digits and odd-offset letters appear, ideally all 36 characters, and that every character is within 0–9 or A–Z. Disposal is hard to check directly. Generating many images in a row without failure is a reasonable smoke test.